In PoliticMap, two locals are both named `num` with unrelated meanings. One is the count of exobstacle time-table keys that the loop iterates over. The other is a product of distance and radian that gets divided into steps. The generic name hides what each value is, which makes both spots harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In the first block, `num` holds `keys.Length` from the `ExobstacletimeTableAccessor` singleton and bounds the `for` loop over `keys`. In the later method, `num` is `distance * max_radian` (distance is 60.0f), and it is divided by `div` to get `division`. They share a name but nothing else. I'll rename the first to `exobstacleCount` and the second to `offsetReach`, since it is the reach that gets split into `div` pieces.

This is purely a local rename, so nothing outside these scopes needs to change. I still need to check that each new name doesn't collide with another local or field in its enclosing method. I also need to replace every use inside each scope: the loop bound in the first case, and the `division` calculation in the second. No behaviour changes. The loop still runs from 0 to the key count, and `division` keeps the same value. A compile plus a quick check that the obstacle loop and offset math behave as before is enough.